The Z-focus control code for the Nikon Ti drive is harder to read than it needs to be. Several methods keep a success flag that is only ever true. Some float results are cast to float again. Some names say the wrong thing: a variable called a micron target actually holds drive steps, and the "saved" position in the stepping loop is really the target of the next move. I want this code tidied so it says what it does, with no change in behaviour. Follow-up work on focus moves should not start by misreading units or return values.

As the code stands, several focus methods declare a local bSuccess set to true and then return it unchanged: the method that reads the position and converts it to microns, MovefocusAFstart, the two move-type methods that update savedZpos, and the homing method. Nothing in between assigns it another value, so each of them returns true whenever it gets past its early return false. A reader has to scan the whole body to learn that. Returning true directly says the same thing. I keep the early false returns exactly as they are. MovefocusDoF is different: there bSuccess takes the result of MovefocusSFF, so it stays.

The casts are the next thing. In the on-target check and in MovefocusDoF, the code writes (float)Math.Abs(...) on expressions built from curZPos, zMicronTarget, zdelta and curz. Those operands are floats, so the float overload of Math.Abs is chosen and the cast does nothing. Dropping it cannot change a value. If any operand were a double, the compiler would refuse the assignment to a float, so the build itself confirms this. In the step-limit calculation, the parentheses around TiFocusMipPosition before .RawValue are also redundant. I remove them and leave the int cast alone.

Naming matters more, because it can mislead. In MoveFocusThr and in the relative ParZ move, a local called microntarget holds thrGotoZmicron or z divided by MicronsPerStep, which is a count of steps. It is then passed to TiMoveRelative or TiMoveAbsolute. One of these even carries a comment saying that, despite its name, it holds steps. I rename it steptarget so the comment is no longer needed. In the fixed-step loop, savcurpos and savmicpos are the step position and micron position the drive is sent to with MoveAbsolute, and the wait loop compares that micron position to curZPos against thrMicronDiff. I rename them targetpos and targetmicpos. The log strings keep their format and only take the renamed values. I considered also renaming fields such as thrMicronPerMove, but those are shared state, and renaming them reaches further than this tidy-up should.

The micro-move branch of MovefocusDoF computes savtimer = 100 + (int)(zdiff * 2) and sleeps on it. I inline that expression into Thread.Sleep. The sleep length stays the same, and the nearby comment that gives the 20 um example still describes it correctly.

Other files get the same treatment. In the query thread, the Timer local timerr becomes timer, and ReadVersion returns Ti.ReadVersion directly. The thread comments about thisLock and the position-changed callback stay untouched, because none of this changes locking or which thread writes curZPos.

Since nothing is meant to change behaviour, a test should pin down what might drift by accident. The cleaned-up methods still return false when their guard trips and true otherwise. The on-target check still returns true exactly when the absolute difference is at most zMaxDiff, including when the two values are equal. The step target passed to the drive still equals Convert.ToInt32 of the micron value divided by MicronsPerStep, with its rounding. The micro-move sleep is still 100 ms plus twice the moved microns, truncated to an int. Where driving the real hardware is impractical, a build plus a check of these pure calculations is probably enough.